Logging in fails for users whose username or password contains characters such as &, =, + or %, because the credentials get mangled in the form body sent to the server. Also, after the home login, the user name or level read from the cookie comes back empty when that cookie is the last one in the header. Both login paths should accept any credentials and read these cookie values reliably.

Both login handlers build the request body by dropping the trimmed username and the raw password straight into Global.Postdate through string.Format. That template is probably a form-urlencoded string. So a password with & splits into a bogus extra field, = or + changes meaning, and a literal % can break decoding. The fix is to pass each value through Uri.EscapeDataString before formatting, in both the /user/login and /home/login paths. I am not touching the template itself, since it presumably only holds the field names. I am also not using HttpUtility, which may not be referenced. Anything else that formats Global.Postdate should get the same treatment, which still needs a look.

The /home/login branch then pulls ajkUserName and ajkUserLevel out of the cookie header with lazy patterns that demand a trailing semicolon. GetCookieHeader joins cookies with "; ", so whichever cookie comes last has no semicolon after it. The match then fails, so either Token ends up empty or Convert.ToInt16 gets an empty string and throws. Matching [^;]* instead captures up to the next semicolon or the end of the string. Tests should cover credentials containing &, =, + and %, and the two cookies appearing both in the middle and at the end of the header.